The string indexer on the late-bound wrapper in the management console does not work. Both reading and writing a value by key fail because the library type's indexer is never found. Keyed values need to get and set correctly through reflection so callers can use the wrapper like the underlying object.

Today both the getter and the setter call `_lateBoundType.GetProperty("this")`. The C# `this[...]` syntax is only source syntax, though. The compiler emits the indexer as a property named "Item" by default, so the lookup returns null. The following GetValue or SetValue call then throws a null reference instead of reaching the object. The fix is to look up "Item" in both places, because the getter and setter share the same broken lookup.

I pass the index signature, a single string, rather than the bare name. Using the name alone would throw an ambiguous-match error if the library type overloads the indexer, for example by integer position. Pinning it to string matches the key this wrapper passes. One edge case still needs a look: whether the library renames its indexer with IndexerName. A test should get and set a value by string key, round-trip it, and confirm the setter still leaves committing to CommitChanges.